In EnemyMovement, the component lookups in Awake, Start and Update wrap each cast in an extra, redundant pair of parentheses. This makes the code noisier than it needs to be. Tidy these lines so they read cleanly, with behaviour left exactly as it is.

Awake fetches the CharacterMotor, Start fetches the NavMesh from the object tagged "navMeshtag", and Update fetches the CharacterController. Each does it with a cast of GetComponent(typeof(...)) wrapped in an outer pair of parentheses that does nothing. The only need here is readability. I'm dropping the outer parentheses and keeping the explicit casts and the typeof calls. Switching to the generic GetComponent<T>() or caching the CharacterController in Awake would be tidier, but that changes more than a cleanup should. Those options can go in a later change.

The Start lookup still throws if no object carries the tag. This edit doesn't change that, so I won't address it here. Nothing else in the file needs changing, and the comment about gravity and per-frame movement stays as it is. Since behaviour is identical, the only check that matters is that the script compiles and enemies move as before.